The image decode helpers create a stream for each call and never release it. Under repeated decoding, for example of thumbnails or large batches, native stream resources build up until collection. Each decode should release its stream once the work with it is finished.

Today DecodeAsync and DecodeSquareAsync each get a stream from ToStream(bytes) and hand it to BitmapDecoder.CreateAsync. The local is then dropped without being disposed. The stream wraps native memory, so it lives on until the finalizer runs, and every decode holds a copy of the input bytes for an unknown time. The fix is to declare the local with a using declaration so it is disposed when the method returns. That matters here because the method is async: disposal runs after the last await, which is after decoding has produced the SoftwareBitmap. Wrapping only the CreateAsync call in a using block would close the stream before the decoder reads the pixels. So the declaration form, which is scoped to the whole method, is the right choice.

I still need to check that ToStream returns something disposable and never returns a stream shared between calls, or the change would close a shared stream. The same pattern shows up around InMemoryRandomAccessStream in the PDF renderer and in the Analyzer, so those get the same treatment. A test should decode a rotated image and a square crop and check that the sizes and pixels come out the same as before. That confirms disposal does not happen before the bitmap is fully read.